The client-side service proxy gives two income-statement screening calls differently named types. The banking-class and securities-class calls, ScreenSB_JRQYCWBB_YHL_LRB and ScreenSB_JRQYCWBB_ZQL_LRB, use hand-picked names instead of names that match their data contracts. This breaks the naming pattern the other SB_* operations follow and makes the generated client drift from the service. The client should use the contract-matching names throughout.

The client wrapper's ScreenSB_JRQYCWBB_YHL_LRB takes and returns IncomeStatementEntity, and ScreenSB_JRQYCWBB_ZQL_LRB uses SecuritiesIncomeStatementEntity. The DataContract names on those classes are SB_JRQYCWBB_YHL_LRBEntity and SB_JRQYCWBB_ZQL_LRBEntity, and neighbouring operations such as ScreenSB_JRQYCWBB_YHL_SYZQYBDB already use SB_* class names. The mismatch is in the C# class names only. The wire contract comes from the DataContract Name and namespace, so renaming the classes should not change serialization. I keep those attributes as they are.

Renaming one file alone would not compile, so everything has to move together. That means the entity class declarations, the service contract interface methods, the client wrapper methods, and the aggregate entity's list fields and properties (listSB_JRQYCWBB_YHL_LRB and listSB_JRQYCWBB_ZQL_LRB). VatInvoiceDeductionListEntity, used by ScreenSB_YBNSR_ZZSYSFPDKQD, gets the same treatment. I still need to check UI or view-model code that refers to the old names. A test should round-trip both screening calls and the aggregate lists against the service, confirming that results still deserialize with their fields populated.